The import form's mapping grid is only covered by a hand-built imitation in the grid tests. That test guesses how the form sets the grid up, using a Person list and made-up file columns. It can pass while the real form is broken. I want coverage of the real import flow instead. Choose the client table, pick a CSV whose fields include a quoted comma, map each system field from the drop-down of file columns, and import it. A regression in that path should fail a test.

Right now the grid tests include a case that rebuilds the import form's mapping grid by hand. It binds an UltraGrid through a BindingSource whose DataSource is the type BindingList<Person>, turns on AllowUpdate and RowSelect clicks, and attaches an UltraDropDown over a DataTable with a "CSV Field" column. It then checks four things: the columns are Id, Name and Fee, neither the grid nor the Name column is read-only, the combo offers "Client Name" and "Mail", and setting a cell writes through to the Person. Every one of those settings is my guess at what ImportForm does. If the form sets the grid up differently, this test stays green and proves nothing about the import.

The sound fix is to drive ImportForm itself in the Jobs tests. That means picking "Schedule_ClientImport", pointing the file box at a real two-row CSV, and calling GetMappings, GetSystemFields and LoadCSVFile the way the form does. Then I find the DataGridView inside mappingGrid and map each system field through the combo column. Once that exists, the imitation duplicates it with weaker assumptions, so I drop it. The general BindingSource tests stay, since they cover grid behaviour rather than this form.

The new test has a few edge cases to handle. The CSV is read through a text ODBC stub, so ODBCSYSINI has to be set when it is missing. One name, "Kent, Ltd", is quoted and contains a comma. The import raises a modal message box, so a timer has to close it or the test hangs. The test should pin four things: BeginEdit succeeds even though clicks select rows, the drop-down items are exactly the header fields in file order (Code, Name, Mail), each mapped value sticks, and the import button completes.